A probe alarm schedule set to "every 2 weeks" (or every 2 months or years) currently fires every week, month or year. A monthly schedule on the last day of the month (ZTag 99) never fires. Two schedules that differ only in their weekdays compare as equal. The scheduler and its tests need to agree on the intended behaviour. The interval value should be respected, and ZTag 99 should mean the last day of the month. Weekdays should count for equality, and the tests should pin all of this down so it cannot regress.

Today `Matches` checks only the day and the time window. For "Woche" it tests whether the weekday is in `ZWochentage`. For "Monat" it compares `now.Day` to `ZTag` literally, so 99 never matches. For "Jahr" it compares day and month. `ZIntervallwert` is never consulted. `Equals` skips `ZWochentage`, and the existing test encodes that: it sets `other.ZWochentage` to `{ 3 }` and still asserts `make().Equals(other)`. That assertion has to flip. The test should first confirm that a fresh copy is equal, then that changing weekdays breaks equality. It should then rebuild `other` before checking `ZTag`, so that each assertion tests one field.

For the interval, the schedule probably has no start date to count from. I count week, month and year periods from 1 January 1900, which is a Monday, so week boundaries line up. A period is due when the period number is divisible by `ZIntervallwert`. A value below 2 means every period, so existing schedules with 1 behave as before. The alternative is tracking the last firing, but that would need state the schedule doesn't hold.

The matching test gains optional `wert` (default 1) and `tag` (default 15) parameters, so every existing case keeps its meaning. New cases cover each unit at value 2 with one due period and one off period. For weeks, these are two consecutive Mondays. For months, December 2026 is off and January 2027 is due. For years, 2026 is due and 2027 is off. Two ZTag 99 cases cover the edge: 30 November is the last day and matches, while 30 December is not the last day, since December has 31. The weekday label table also changes so Sunday as 0 reads "So". The existing `ZeitplanKomplettInfo` expectation should still hold, but it is worth a look.